The generated struct code is full of redundant casts: tags are passed as `(uint) 10` or `(uint)18` to the repeated-field helpers, and `CalculateSize()` results are cast to `(int)`. This adds noise to every message and makes the output harder to read. Callers should be able to pass plain literals and use the size results directly, with identical wire output.

Right now this message passes the tag for field 1, length-delimited, as `(uint) 10` to `Info.CalculateSize`, `Info.WriteTo` and `Info.ReadFrom`. The comment already notes that the same tag must be used in `WriteTo` and `ReadFrom`. Other messages do the same with 18 and 26, and they cast each `CalculateSize()` result to `(int)` before handing it to `WireFormat.ComputeLengthSize`. If the helpers accept a plain literal and `CalculateSize()` already returns `int`, these casts do nothing. I could hide them behind a shared constant, but that only moves the noise elsewhere. Dropping the casts is the cleaner fix.

This only works if the repeated-field methods take a parameter that an int literal converts to implicitly, and if `CalculateSize` returns `int`. I still need to check each of those signatures, and every generated file has to change in the same pass so nothing still relies on the old form. A test should confirm that serialization is byte-identical: same tags 10/18/26 on write, and the same computed sizes.